The user-performance report is hard to read and maintain. Its main loading routine holds a dozen local tables named only by number, such as `dataTable1`, `dataTable3` and `dataTable13`. A reader has to trace each query to learn which table holds the selected users, which holds the per-user totals, and which holds a single sum or count. Each local table should get a name that says what it holds. The report must behave exactly as it does now: the same queries, the same grid contents, the same totals and the same progress bar.

The routine clears `grid1` and builds two tables. One holds the users picked in `usersPK`. The other holds one result row per user, with service price, repair-worker share, parts, desk time, TM, reception count and invoice count. It then takes a distinct projection of the picked users and runs several queries for each one. Each query fills its own table: a service total, a share total, the parts lines and their distinct projection, the service/model pairs, and the reception and invoice counts. Every one of these is called `dataTableN`, and the numbers skip around. Nothing in a name tells me which query a table came from, so reading `dataTable3.Rows[index1]["PK"]` means scrolling back to find that 3 is the distinct user list.

This is a readability problem, not a behavior one, so the fix is a rename. I'll name each table after what it holds: `selectedUsers`, `userTotals`, `distinctUsers`, `khadamatTotal`, `sahmPeymankarTotal`, `lavazemLines`, `distinctLavazemLines`, `khadamatModels`, `receptionCount` and `factorCount`. I considered breaking the loop body into helper methods, one per query. The code suggests that shape, since each block is a self-contained select-then-assign. But that would change control flow and how exceptions reach the outer catch, and it would widen the review. A pure rename keeps every statement in place, so a reviewer can confirm nothing else moved.

I have to keep every string literal exactly as it is. The lookups mix "PK" and "pk" against a column created as "pk". "modelpk" resolves to "modelPK", and "cartableKarkard" to "carTableKarkard". These all work because DataTable column lookup ignores case. The comments explain that, and I won't tidy the casing as part of this. The SQL text, the `SqlText` calls, the `Substring(0, 10)` on the dates and the distinct column lists for `ToTable` stay the same. So do the `DBNull` checks and the fact that `reception` and `factor` stay DBNull when a count is missing.

I also need to check that none of the new names clashes with a local that already exists in the method. `table`, `defaultView`, `row`, `row1` and `row2` stay as they are. The same goes for `userLavazemPrice`, `totalLavazemPrice`, `totalKhadamatPrice` and `totalSahmPeymankarPrice`, none of which matches a new name. There is a stretch of the loop between the share query and the parts query that I'm not editing directly. It probably refers to the distinct user table or one of the numbered tables, and any such reference must be renamed too, or the build breaks. The same applies anywhere else in the method outside the parts I'm touching. A compile is the first check, since a missed rename fails loudly there and not at run time.

The comments are already written around what each query does rather than around the table numbers, so they don't need rewording. Where a comment refers to a table by role, such as the distinct projection for parts lines, the new name now matches it.

A test should pin down that the report output is unchanged. Use a fixed set of invoices, receptions and users, including a user picked twice, a user with no service lines (so the total is DBNull) and a parts line repeated by the FactorRH join. The grid row count, each cell's Value and Tag, `txt1`, `label1` and the progress bar maximum should all be identical before and after. Since the edit is mechanical, a successful build plus one comparison run over that data set is the right level of checking.